WsDiscovery can't be exercised in an automated test today. Every probe cycle sends to the WS-Discovery multicast group from every network interface, so a test can't place a fake camera somewhere the discovery is sure to reach, and it can't keep the probes off the real network. We want a way to point WsDiscovery at one local address, for example a loopback address such as 127.0.0.2, and have it probe only that address. Tests can then run a responder there and check connect/update events and option filtering end to end. Normal behaviour has to stay unchanged when nothing is configured.

Today the polling loop builds its endpoints with DiscoveryEndPoint.EnumerateForAllNetworkInterfaces, which takes the logger, the lifecycle's ProbeIdSeed and the discovery options. Probe is static. It opens a UDP client from each endpoint and sends the probe message to WS_MULTICAST_IPV4 or WS_MULTICAST_IPV6 on port 3702, depending on the endpoint's address family. Nothing along that path lets a caller choose where probes go, so a test responder on loopback would depend on multicast routing and on whichever adapters the machine has.

I'll read one environment variable once, in the constructor, and parse it with IPAddress.Parse. I'm not adding a constructor parameter because the tests build the discovery as a plain `new WsDiscovery()` through IDiscovery, and other code probably constructs it the same way. An environment variable changes nothing for those callers. The name goes in a public constant, because the tests must set it by exactly that name. When the variable is set, the loop builds a single DiscoveryEndPoint bound to that address, labelled with the variable name and using the same ProbeIdSeed. Probe then sends to that same address instead of the multicast group. Because Probe now reads instance state it can no longer be static. It still appears to be called from instance code, but I need to confirm that.

Edge cases. An empty or missing variable must keep today's path exactly, so I treat null and empty the same way. A value that doesn't parse makes the constructor throw, and that is acceptable for a setting meant only for tests. With the override, the endpoint list always has one entry, so the count-change logging still works. Option filtering (link-local only, Obrotec devices only) still runs on the replies, which is exactly what the tests need to pin down. The probe still goes to port 3702, so the responder has to listen there on the chosen address.

The tests should set the variable to a loopback address such as 127.0.60.6 and run a responder there. They should check that a matching L1 reply gives a descriptor with that address, serial and model. They should check that a second probe raises an update that keeps FirstSeen and advances LastSeen, and that starting twice throws AlreadyStartedException. They should also cover which replies get reported: a non-link-local address with LinkLocalOnly, foreign scopes with ObrotecDevicesOnly, and a reply whose RelatesTo doesn't match the probe.